The jitter tweens here, like other tween calls in the project, still pass a useUnscaledTime argument, but the tween library's overloads take an obeyTimescale flag with the opposite meaning. The call sites need to match the library's signature again. The jitter must keep running on real time while the game is paused or slowed, because it is UI feedback. It should keep its current offsets, tilt, durations, easing and return to rest.

Today the jitter fires four tweens on this transform. Two LocalPosition tweens move it to a small random offset and then back to Vector3.zero. Two LocalRotation tweens tilt it to DEFAULT_ROTATION plus Random.onUnitSphere and then back to DEFAULT_ROTATION. The return tweens are delayed by JITTER_DURATION so they start when the outward ones finish. Each call ends with useUnscaledTime: true, meaning it runs on real time. The tween API these calls target expects an obeyTimescale argument instead, so the named argument no longer lines up with the library.

The fix is mostly a rename, but the meaning is inverted. "Use unscaled time" true becomes "obey timescale" false. Swapping the name without flipping the value would quietly make the jitter freeze whenever Time.timeScale is zero, so I have to invert each value, not just rename it. Every other argument stays as it is: the offsets, the delays, Tween.EaseInOut, LoopType.None and the null callbacks. Only the timing intent changes hands.

Other files call Tween with the same old argument name, and they need the same conversion, each checked on its own. Some are pause-proof feedback and need false. Others are world animations that should stop when time is scaled and need true. One case needs a closer look: one file currently passes useUnscaledTime: true, and a plain inversion would make that false, so I should decide deliberately what it should become. A useful test sets the timescale to zero, triggers the jitter, and checks that after about twice JITTER_DURATION of real time the transform is back at zero local position and DEFAULT_ROTATION.